While a stand image is loading, the screen is blocked from input. If the load fails with an exception, the block is never released and the screen stays frozen until the user restarts. Both stand-image loading paths, the character one and the guardian one, should always release the screen block, including when loading throws.

Two async subscriptions set SceneModel.View.Block to true, await a sprite load, set Block back to false, and then apply the sprite to standImage if it is present. One path uses imageSetting.Load(). The other uses GuardianStandImageSetting.CreateInstance(guardian.IconResourceId).Load(). The reset only runs on the success path. If Load throws, or anything before the reset throws, the view stays blocked for good, which is what the existing comment admits. The fix is to wrap everything after setting Block to true in try/finally, with the finally setting Block to false. I keep the existing early reset right after the await. That way input is released before the image is applied, as it is today, and the finally only adds a second, harmless assignment.

A catch block that swallows errors would hide load failures. The finally keeps the exception propagating as before and only guarantees that the block is released. Setting Block back to false twice should be harmless, though I should still check that the Block setter has no side effects. A test should make Load throw on each path and check that Block ends up false. It should also check that on success the sprite is still applied.